ZentafenDataType currently gives several names to the same stored kind, for example Double and Decimal, or Int and Integer. Because the type is stored by name, ToString() may write any alias. Each kind should have one name, and callers should use it, so stored names stay predictable.

Today this table code uses the aliases. It maps ZentafenDataType.Double to double? and ZentafenDataType.Int to int? when building column types. When the shapefile geometry type is NotSet, it falls back to GeoObjectType.Unknown. The aliases share values with Decimal and Integer, so these comparisons already behave like the canonical ones. The real trouble is in the enum: with duplicate values, the name written to the "DataType" column depends on which alias ToString() happens to return. That is why there is a StoredName() helper, and I want to drop the aliases rather than keep patching around them.

Once the aliases are gone, every use of them stops compiling. So I switch this file to Decimal, Integer and GeoObjectType.NotSet. I do the same in the attribute editor, the feature-layer import and PropertyGridViewModel, where File becomes Path and Unspecified becomes NotSet. I still need to confirm that GeoObjectType.Unknown had the same value as NotSet. If it did not, this fallback changes behaviour. I also need to search the rest of the solution for leftover alias names and for calls to StoredName(). Tests should check that Decimal attributes map to double? and Integer attributes to int?. They should also check that a shapefile with no geometry gets GeoObjectType.NotSet. Finally, a stored name for each stored kind should round-trip through Enum.Parse and ToString().